The test helper Account can only be built from the shared ServerFixture. A test that starts its own server, for example one configured with a different token price, cannot check a player's balance through it. Account should also work against any server URL.

Right now Account's only constructor takes a ServerFixture and reads s.Url solely to set the HttpClient's BaseAddress. Registration and the LoginMobile call never touch the fixture otherwise. The buy-and-sell token test now spins up its own Server with a custom price of 25, so the fixture's URL is the wrong server. The test needs to read Self.jeton for a player who registered on that private server.

The smallest fix is a second constructor taking a plain URL string that does the real work. The existing fixture constructor chains to it with s.Url, so every current caller keeps compiling and behaving the same. I prefer this over making the fixture optional or adding a nullable parameter because the URL is the only thing Account actually uses from it. The register flag and its default still apply in both paths. The token test should assert the balance of 100 through the URL overload against its own server.